The Input menu has a twelfth item, MenuItem_Input011. Clicking it today does nothing, while every other Input item switches the form to its input page. It should behave like its siblings and select the matching toolbar button, so that page can be reached from the menu.

MenuItem_Input_Click is the one shared handler for the Input menu entries. Its Handles clause lists MenuItem_Input000 through MenuItem_Input010. The handler gets the index from the sender's name with Val(Mid(sender.name, 16)) and then sets ToolBt(Nn).Checked = True, which probably drives the page switch through the toolbar button's own handler. MenuItem_Input011 is missing from that list, so its Click event reaches nothing. The fix is to add MenuItem_Input011.Click to the Handles clause. I prefer this to writing a separate handler because the parsing is based on the name, so the new item works with no further code.

The edge case is ToolBt(11). The ToolBt array has to hold at least twelve entries, and element 11 has to be wired like the others. Otherwise the click raises an index error or checks the wrong button. That array setup is probably elsewhere in frmMain and still needs a look. A test should click the new menu item and confirm that ToolBt(11) becomes checked, its page shows, and the other items behave as before.